Scene tests leak the game scripts' static state into one another. Login status, player name, sound settings, the selected level, camera and tutorial flags, and club-button flags all survive from one test to the next. The new main-menu tests need every test to start as a fresh launch of the game would. They also need a short way to log in from the main menu as a player would.

The SceneTest base constructor already resets the engine host, points PlayerPrefs at a per-test prefs file and redirects the data-collection log. It does nothing about C# statics in the game scripts. Unity reloads those only when the process restarts, but xunit runs every test in one process. So after a login test, Button_Login.isLoggedIn stays true and GameInfo.PLAYERNAME keeps "Ada". The EasyTouch_FreeCam flags, LevelSelectionManager.levelToLoad and the club isDisabled flags stay as the last test left them. Tests would then pass or fail depending on run order. I'll reset them at the end of the constructor, after the host reset and the prefs and log redirects, using the values their field initialisers give. I should check those initialisers one by one, for example playMusic and playSfx defaulting to true and distance to 1f, so the reset matches a real launch. It should be a protected static method, so a test can call it again mid-run if it needs to.

Logging in from the main menu is a short script run by play/. It clicks LoginButton, types the name, presses the "Log in" gui button and waits 2 frames. Several tests need it, so a LogIn(name) helper avoids copying that sequence. The tests should pin down that a fresh test sees isLoggedIn false and an empty player name, whatever ran before it.